The UIFunctions code is hard to read in a few places. One aircraft-spawning case keeps the chosen bomber prefab in a variable called `Aircraft2`, which says nothing about what it holds. The heading calculation builds two vectors that are never used. The armor lookup casts the ship index with `(int)` when it apparently doesn't need to. Other parts of UIFunctions are already getting clearer names, so this part should be tidied to match. Gameplay must not change: the same prefab spawns in the same place, and the armor lookup returns the same values.

In the bomber branch of the weapon switch (case 6), a local named `Aircraft2` starts as `ijnAircraftBomb`. It switches to `ijnAircraftKamikaze` when `kamikaze` is set, and in a later branch to `AircraftBomber2` or `AircraftBomber` depending on `IsAircraftCarrier(shipID)`. It is then handed to `ObjectPoolManager.CreatePooled`. The name hides that it is the model being chosen, so I am renaming it `bomberModel` in every place it is assigned and read. That fits the other renames in this partial class, such as `farthestDistance` and `numberdone`. I am keeping the branch structure and the assignment order exactly as they are. Reshaping the selection into a helper would be tempting, but it would risk changing which prefab wins when both the kamikaze and carrier conditions apply.

Near the heading code, after `degreesHeading += xoffset`, the locals `targetDir` and `forwarddir` are computed and never read. One is a vector subtraction using `usnLocation`; the other reads `transform.forward`. Neither has side effects, so dropping them only removes noise and probably a compiler warning. I still need to search the rest of that method to confirm nothing later refers to either name. If something does, the build will fail right away rather than misbehave quietly.

The armor lookup indexes `gamedatamanager.shipdata_beltarmor` with `(int)usnShipID`. I believe `usnShipID` is already an int, which would make the cast redundant, but I need to check its declaration. If it turns out to be a float or an enum, removing the cast changes the meaning or breaks the build, and in that case I keep it. The halving of armor beyond 0.75 of the gun range is untouched.

To check the result, I will confirm that bombers, kamikazes, and player-carrier bombers spawn with the same prefabs and altitudes as before. I will also confirm that armor-based penetration results are identical at both short and long range.